Pulse-based results are computed from the wrong samples when the main signal interval does not start at the beginning of the wave. These are pulse maximum, pulse average and average integral per pulse, and they affect ROI results. Pulse detection works on the trigger wave cut to the interval. Its sample indices are then used directly on the full wave. The results should come from the samples that the detected pulses actually cover.

Pulse detection cuts the trigger wave to the main signal interval, so each pulse's ZeroRange and ThresholdRange are indices relative to that interval's start. GetMaximumForPulse, GetAverage and GetAverageIntegralPerPulse index input.Wave.Data.Wave with those ranges as-is. Whenever the interval starts later than the wave, they read samples from too early in the signal. The shortcut in the maximum path, where TriggerWave is Wave and MaxValueInZeroToZeroRangeIsValid holds, already uses the pulse's own value and needs no change.

I'll add one shared helper next to the detection code. It computes the interval's start index in a given wave the way the cut does: start time divided by the sample interval, minus the wave's start time divided by the sample interval, clamped to 0. Every consumer then shifts its loop bounds by that offset, including the gap loop in the integral. The helpers also need the interval, or for GetMaximumForPulse its offset, passed in, so their signatures and callers change. Tests should cut a square wave at a non-zero start and check that maximum, average and integral match the levels inside the pulses.